The title screen keeps its audio source in a field called titleScreen, but that field holds the shared cinematic source from GameManager.commonAssets. It is used to play the page-scroll sound. Reading code like `titleScreen.Play()` suggests it plays the whole screen, which is misleading. The field should be renamed so it says what it holds, making the class easier to follow and maintain.

In TitleScreen, the private AudioSource field titleScreen is assigned GameManager.commonAssets.cinematicSource during setup. Two methods later set its clip to pageScrollSound and call Play. One starts the legal screen timer, and the other plays the legalScreen animation and moves the scroll camera. The name clashes with the class itself and hides the fact that this is a shared cinematic source, not something owned by the title screen. I'll rename the field to cinematicSource so it matches the member it is read from. Keeping the name generic is better than tying it to the page-scroll sound. The source is shared, and it could reasonably play other clips later.

This is a pure rename with no change in behaviour. The assignment and both clip/Play pairs need updating together. The field is private, so no other class should depend on it. It's still worth a quick search to be sure, and to check for string-based references such as SendMessage. No new test is needed beyond confirming that the project compiles and the page-scroll sound still plays at both points. The Scoreboard digit variables are getting the same treatment, clearer names with no change in behaviour.